The binary JSON reader's tests only feed it streams that return every requested byte at once. Real sources such as network streams may return fewer bytes per read. We need coverage showing that decoding such short-reading streams still produces exactly the same text.

The round-trip test converts JSON to binary through the Binary helper, then checks that the result matches the original and that the bytes are shorter than the text. The data always comes back from a buffer that fills every read completely. A network stream may hand back a single byte when more were asked for. If JsonBinaryReader ever assumes one Read call fills its buffer, it would misdecode in real use while every test still passes. I can't tell from this test whether the reader loops on partial reads. That still needs a look.

Rather than build a mock stream, I'll subclass MemoryStream and override Read so it returns at most one byte, passing 0 through when count is 0. I'll feed the same bytes through JsonBinaryReader into JsonMapper.CrossWrite and a StringBuilder. The test should pin down that the text equals back exactly, not just that it is equivalent JSON.